In the dropdown components, an item template should receive each data item as an instance of the parent component's model type, not as the raw dictionary. Today that does not happen. The conversion is asked to target the wrong type, so templates that read typed properties get nothing useful. Each dictionary should be converted to the model type the parent declares, so template authors can bind to real properties. The template setup calls that pass the parent component also need to keep compiling and behaving the same in every dropdown and list component.

While rendering, the list loop converts each entry with GetObject(data[index], templateParent.ModelType.GetType()). The comment says each dictionary is turned into the parent's model type before the template runs. ModelType is probably already a Type, though. If it is, calling GetType() on it yields the runtime type object and not the model type. GetObject then gets told to build something that is not the user's model, and the template sees a wrong or empty object. The fix is to pass templateParent.ModelType straight through. I still need to check that ModelType really is declared as a Type, and what GetObject does with the type it receives.

The setup block registers a placeholder with updateChildProperties for each non-null template, then calls InitTemplates with templateParent. These calls have to compile against InitTemplates' parameter type. Other dropdown components and the list component make the same call. I am making templateParent an explicit BaseComponent at every call site so that the argument matches what InitTemplates expects, probably because templateParent's declared type does not convert to it implicitly. I chose a cast at the call site over widening InitTemplates' signature. That keeps InitTemplates unchanged for every other caller. The cost is that it fails at runtime if some parent is not a BaseComponent. I should confirm that every component that can act as templateParent derives from BaseComponent.

Edge cases: the comment already requires templateParent to be set whenever data is non-null, and that stays so. A null parent still throws, as before. Templates left unset still get no placeholder and no initialization. The fallback stays as it is: the parent's DataHashTable is used only when this component's own table is empty. The same cast has to appear in the sibling dropdown files and in the Lists component, covering every template name they handle, including GroupTemplate and ValueTemplate where those exist.

A test should render a dropdown whose item template reads a property of a typed model. It should assert that the template receives an instance of that model type with the value filled in. A second check should confirm that each template kind set on the component is still initialized against the parent.